When the device editor reads a Sercos III device description (SDDML) file, it drops what the file says about oversampling capability and Sercos messaging protocol support. The oversampling domain is lost: its name, sample time and sample-count limits, phase shift range, capability and instance limits, and the configurable IDN objects it lists. The messaging protocol container lengths are lost too. These details should load with the rest of the description, so the editor and the configuration export can work from what the device declares rather than guessing or ignoring it.

Right now the oversampling capability type is an empty partial class. The SCP list already holds an array of them under Oversampling_Basic, but XmlSerializer has no members to map, so any child content of that element is silently skipped. Nothing in the SCP list maps SercosMessagingProtocol at all, so that element is ignored as well. The cause is plain: the classes were never filled in for these parts of the schema, and the serializer drops unknown nodes without error.

I'll give the oversampling type a single OversamplingDomain child. That domain carries attributes for Name, MinSampleTime, MaxNbOfSamples, ListOfPossibleNbOfSamples, MinPhaseShift, MaxPhaseShift, MaxQuantityOfOVSCapability and MaxNbOfInstances, plus an array of ConfigurableIDNObject elements. Each of those has IDNOfOVS, Length and Offset. Length and Offset are optional, so they get LengthSpecified and OffsetSpecified flags. That follows the convention XmlSerializer already honours, so an absent attribute can be told apart from zero. I'll keep ListOfPossibleNbOfSamples as a raw comma-separated string rather than a typed list. A list-typed attribute would need a schema-exact separator, so I'd rather split it where it's consumed. For the messaging protocol I'll add an SCP_SMP_StructureType with a Container array, each carrying MinLengthOfContainer and MaxLengthOfContainer. Naming follows the existing ParentTypeChild pattern, and the new classes stay partial like the rest.

The domain's numeric attributes have no Specified flags. If a file omits one, it reads as zero, and that is worth confirming against the schema. Any code that reads these values, probably the export side, still needs a look to see how it should use them. A test should deserialize a sample SDDML that has an oversampling domain with two IDN objects, one of them without Length or Offset. It should assert every attribute value, that the missing attributes leave their Specified flags false, and that a messaging protocol with several containers yields both bounds. It should also check that files without these elements still load, with the new properties left null.